The debounce in this signal-cleaning routine does not work. The delay check compares the sample index with the last stored state value instead of with the position of the last state change, so the debounce delay is effectively ignored. Short threshold crossings should be suppressed.

Right now the loop walks the signal and sets `first` to 1 when a sample is at or above `threshold`, or to -1 when it is below. A new state is accepted only if `cleanSignal` is empty or `i - cleanSignal.Last() >= samplesDebounceDelay`. However, `cleanSignal` holds state values of -1, 0 or 1, not indexes. So that subtraction is roughly `i` itself, and past roughly the first `samplesDebounceDelay` samples every crossing passes. The debounce never holds anything back.

I'll keep a separate `lastChange` index that starts at 0, and compare `i - lastChange` against `samplesDebounceDelay`. I'll also accept a new state only when it actually differs from `first`. Otherwise a long run of samples above the threshold would keep pushing `lastChange` forward, and a genuine change afterwards would be delayed wrongly.

I'm not changing the list to store indexes. The rest of the method probably relies on it holding states.

One edge case is that `lastChange` starts at 0. The `Count == 0` shortcut still lets the first decision through. After that, a flip within the delay of index 0 is probably suppressed.

A test should feed a step signal with a brief spike shorter than the delay and check that the spike does not appear in the output. A crossing at or beyond the delay should still switch the state.